Typing an impossible date such as "31.02.2024 10:00:00" into the journal's date search box and pressing the find button currently throws a FormatException out of the click handler. It should simply stop the search, leave the journal untouched, and leave the wait cursor off.

In toolStripButton12_Click the handler sets UseWaitCursor to true and then calls DateTime.Parse on the box text. For text that is no date, Parse throws. The exception escapes the click, and because it comes after the wait cursor is switched on, nothing switches the cursor back off. The current test even expects the FormatException, which makes the crash look intended. I'll use DateTime.TryParse instead. On failure I reset UseWaitCursor to false and return before the DataView sort or any selection happens. That keeps the early-exit style the handler already uses for the null grouping grid. A try/catch around the whole body would be heavier and could hide unrelated faults.

The existing test has to change. It should click normally, assert that Form.UseWaitCursor is false, and keep checking that no records are selected and that the current record stays at 3. The handler's doc comment needs a note about the refusal.